Several test classes, including the chat tests, each carry their own copy of the "set up a fresh account and enter the main scene" sequence. That sequence is register, turn off the guide, arrange player data, log in and wait for GameMainPanel. The copies drift apart and are tedious to maintain. I want every suite to enter the main scene through one shared path, with each suite only describing what it arranges on the server player.

In the chat tests, 进主场景(int 小喇叭) runs the whole boot itself. It calls Play.开始 and Play.连服, creates an account and registers "小明" with "abc12345", and clears IsNeedGuide. It then gives 500071 in the requested amount and logs in. Finally it asserts that GameMainPanel and GameController come up within 15 and idles for one second. The backpack, trading, arena, shop and main-scene suites each hold a near-identical copy. Play already has a 进主场景 entry point, which NetTests uses, and it probably accepts an 安排 callback that runs after the guide flag is cleared and before login. I still need to confirm that ordering in Play.

The fix is to make the chat helper a one-liner that forwards to Play.进主场景. Its callback does only the DicHandling(500071, 小喇叭) step, and the helper returns the id as before. That is better than adding one more per-suite copy. The same shared wait and settle then cover every caller. The other suites fold their own tweaks into that callback in the same way. Around the same work, the confirm button path moves to GameManager(Clone)/noticeboard/oKBtn, which the callers need to use. The existing chat tests should keep passing unchanged, which shows the speaker count still lands before login.